Several project data-access methods (update project, delete project, create project, update project contract version) declare a local variable, initialise it, assign it from the query executor and then return it. That noise makes simple pass-through methods harder to read and invites analyzer warnings about redundant assignments. Please tidy them so each returns the executor's result directly, with no change in behaviour.

In each of these methods, the body inside the try block builds a query from m_QueryProvider and runs it through QueryExecuter.ExecuteNonQuery. It stores the result in a local (result, dbAcessResult or queryResult) before returning it. In the update, delete and contract-version methods the local starts at 0, and that value is overwritten before anything reads it. The create path compares the local against 0 to produce a bool. None of these locals is read more than once or used for logging, so they add lines without adding meaning. I will return the ExecuteNonQuery call directly, and in the create method return the comparison inline.

Behaviour must stay exactly the same. The return still happens inside the try, so each finally block runs as before, and any exception from query building or execution still propagates the same way. The create method still returns true only when the affected row count is nonzero. No signatures change, so callers are unaffected. Existing tests around these methods should keep passing without edits. If coverage is thin, a useful test is one that checks the create method returns false when the executor reports zero rows and true otherwise.